Saving a new supplier and then pressing Save again while the form is still open creates a second supplier instead of updating the first one. A second save in the open edit panel should update the supplier just created, so that no duplicates appear.

After `ws.creaActualizaProveedor` the panel stays open and shows the service's reply. Nothing stores the code of the supplier that was just created. `respuestaEmpresa` is probably still 0 on the next save, so the service treats that save as another creation. The reply only gives a message text. I could parse the number out of "Proveedor 1 creado con éxito.", but that ties the page to the wording. A safer way is to query `devuelveListaDeProveedores` with the RUC, description and homologation code just sent. Then I put the highest `CODIGO_PRV` into `Session["CODIGO_PRV"]`. Taking the highest picks the newest row if older suppliers match the same data. If the query returns no rows, I leave the session value alone. This only runs when `respuestaEmpresa` is 0, so updates keep their code.

The existing test creates "Proveedor 1" after a failed email check. I extend it to change `txt_codigoHomologacion` to "PAP" and press `btnGuardar` again. It should then expect "Proveedor 1 actualizado con éxito." Changing a field checks that the second save is a real update. The later close-and-select step should still show PAPELERA.